The minimum brightness used during combined dimming (MinnumWhenComDimming) currently lives on the dimming-mode settings object next to DimmingMode and DimmingProfile. It belongs with the other per-channel brightness limits (max level, power-on level, power-failure level), so it should be configured and stored there instead.

Right now this class holds _DimmingMode, _DimmingProfile, _ChannelLink, _FireIntensity and _OutPutTypeFor0To10V, and also a byte _MinnumWhenComDimming. Its public MinnumWhenComDimming property only raises NotifyPropertyChanged when the value actually changes. The value is a brightness floor, though, not a mode setting. The class that holds _MaxLevel, _PowerOnLevel and _PowerFailureLevel is the natural home for it. I'm moving the field and property there and keeping the same name, type, XML comment and notification string, so bindings that use "MinnumWhenComDimming" keep the same property name.

I'm not leaving a forwarding copy here. Two sources for one value would drift apart. Any code that reads or writes MinnumWhenComDimming through this class, whether views, protocol packers or JSON persistence, still needs a look and probably has to be pointed at the level class. Saved data that was serialized with the old shape may lose the value on load. A test should check that setting the property on the level class raises exactly one change notification and that repeating the same value raises none.